When a travel state has its rotation override turned on, the walker does not turn from the way it is actually facing. Its turn starts from the state object's own rotation, so the walker snaps to that rotation first and then turns. Walkers should start turning from their current facing and end on the checkpoint's or target's rotation.

Today, inside the `overridedRotation` branch, `DefineRotation` already gives me the walker's own `startRotation`. The code then discards it and sets `startRotationOverride` to `transform.localRotation`, which is the rotation of this state object and not the walker's. The target override falls back to that same rotation and is replaced by `TargetCheckPoint`'s rotation when one exists. So every override turn begins from the state's facing, whatever way the walker came in. The fix is to seed the override start from `startRotation` and leave the target logic as it is. I also need to update the comment so it says the walker turns from its own rotation toward the checkpoint's or target's rotation, and falls back to this object's rotation otherwise.

A test should spawn a walker through a gate whose state has the override on and a facing checkpoint rotated 90° about y. After enough frames, it should check that the walker ends at 90° yaw. Elsewhere, the walker animation and shadow cleanup code is being tightened alongside this, but those are separate fixes.